The AddPortalLoginSessions migration does nothing. Its Up method holds only a TODO placeholder, so applying it creates no table for portal login sessions. Any code that records or queries portal logins against the database then has nowhere to write. I want the migration to actually create the AppPortalLoginSessions table. The table should hold each login attempt: which portal, the outcome, who logged in, the client details, the login and logout times, and why a session closed or failed. Queries by time and by tenant/user should also be reasonably fast.

Today the Up method of AddPortalLoginSessions contains only a TODO comment, so the migration runs cleanly but leaves the schema unchanged. The sibling migrations are getting the same treatment. Their placeholder comments are being replaced with real CreateTable calls for tenant profiles, domains, API clients and similar tables. This one should follow the same style: explicit Postgres column types ("uuid", "character varying(n)", "timestamp with time zone") with maxLength mirrored.

The columns I need are a Guid Id primary key, plus nullable TenantId and UserId, because failed logins may have no resolved user and the host side has no tenant. Portal and Result are required short strings (16). UserName, CloseReason, ClientIpAddress, BrowserInfo and FailReason are optional strings with bounded lengths. LoginTime is required and LogoutTime is nullable, since an open session has no logout yet. I'm giving the table three indexes: LoginTime for time-range listing, LogoutTime for finding open or expired sessions, and a composite (TenantId, UserId) for per-user lookups.

These lengths and nullabilities must match the entity configuration and the model snapshot. Otherwise the next `migrations add` will produce a spurious diff, so I probably need to check the snapshot and the Designer file. The Down method should drop the table; I still need to look at whether it already does. A test should apply migrations to a fresh database and assert that the table, its column nullability and the three index names exist. It should also confirm that a pending-model-changes check reports no differences.